The plunder panel still addresses data tables, UI panels, error texts and currencies through several old, inconsistent enum sets. Other panels are moving off these, so they no longer agree on one scheme. The panel also leaks its player-data change listener: on teardown it registers the listener a second time instead of removing it, so stamina and shield updates can reach a panel that has already been torn down. Move the panel onto the shared identifier scheme the other panels now use, and make teardown actually unregister the listener. The shield-group button should no longer open the defense dialog.

Right now the panel speaks to the data layer with casts of an older enum: `(int)DataType.PLUNDER`, `PLAYER_ME`, `ITEM_CFG` and `HERO_CFG`. It opens panels through `ePanelName` values such as `EngraveTips`, `PlunderImageFightSelectHero` and `ShopShow`. The protection-period error goes through `eUIErrorText.eProtect`, and stamina currency keys are compared against `eCurrencyId.StaminaPoint`. The neighbouring panels each use yet another set: `Bag`/`Player` constants, `DataTable`, `LJDataName`, `LJUIID` and `UIConstant`. Those are being moved onto `LJDataGlobal.IdDt*` and `LJUIGlobal.IdUI*`, so this file has to follow or it will drift from the rest.

The real bug is in the teardown path. After the `delayDestroy` early return, the code sends `LJMsgDtAddChangeHandler` for player-me with `OnDataChange`, which is the same message setup already sent. The handler is never removed, and a second registration is piled on top. The method then nulls `closeBtn`, `freshBtn` and `heroCfg`. A later player-me change, such as stamina, tokens or shield end time, can therefore call `OnDataChange` on a dead panel, possibly twice. The fix is to send `LJMsgDtDelChangeHandler` with the same id and callback at that point. That mirrors what the other panel now does in its new `Destroy` override.

For the id mapping, I match names rather than inventing anything. PLUNDER becomes `IdDtPlunder`, PLAYER_ME becomes `IdDtPlayerMe`, ITEM_CFG becomes `IdDtCfgItem` and HERO_CFG becomes `IdDtCfgHero`. EngraveTips becomes `IdUIEngraveTips`, the fight-select panel becomes `IdUIFightSelect` and the shop becomes `IdUIShop`. For the stamina check I compare the parsed key against `(int)LJMoneyTypeEnum.StaminaPoint`. The key is still a string of the currency id, so the `int.Parse` stays. For the protection error I pass the numeric text id 183 directly and keep the comment saying what it means. It is probably worth checking that 183 really is the "already in protection" entry in the error table. Both the add and the delete of the change handler must use `IdDtPlayerMe`, or the delete will not match the registration.

The shield-group button, `LJUIButtonDefenseShieldGroup`, stops opening the defense dialog. The shop-add, shop-add-new and shield-chapter buttons still call `OnOpenDefense`. I want to confirm in the prefab whether that widget still exists or is meant to carry a different action. Otherwise a lookup on it could fail, or a tap on the area could go dead unexpectedly.

Beyond this file, the new global id holders have to exist and cover every id I reference. Each id must resolve to the same table or panel the old enum did. A wrong mapping would not fail to compile; it would silently query or open the wrong thing. On the `delayDestroy` path, the handler stays registered until the deferred destroy re-enters. That is presumably intended, since the panel is still alive then.

A test should show that after the panel is destroyed, a player-me change no longer reaches `OnDataChange`. While the panel is open, exactly one callback should fire per change. A stamina currency entry should still update the energy label and the cached player value, and other currency keys should leave them alone. Using a shield while `DefendEndTime` is later than `LJTime.ServerTime` should show the protection error and send no open-defend operation. The engrave-tip toggle, the shop dialog and the raid flow should still open the same panels as before.